After comparing, editing either the original or the dictation text leaves the old comparison in place. Saving or exporting can then render stale match points against the new texts, which gives wrong or broken output. Any edit should discard the previous comparison result and its rendered view.

Today the DictationText and OriginalText setters store the new value, clear Saved and raise property change, and that is all. The stored result stays, and so does ComparedText. The export path rebuilds a matcher through compareController.TextMatcher(OriginalText, DictationText, result.CompareOption) and feeds it result.MatchPoints. Those points index into the texts as they were at comparison time. Its comment already warns that the current texts must still match the ones the points came from, but nothing enforces that. After an edit, the points can probably run past the end of the text or mark the wrong words.

I could recompute the comparison on every keystroke. That is costly and changes when comparisons happen. I could also check inside the export for mismatched texts. That is harder, because the result does not obviously keep copies of the texts. So instead, each setter sets result to null and ComparedText to null, which means the stale rendering disappears along with the result. I also update the export comment to say why the texts now line up.

The export still dereferences this.result. I need to confirm that export is guarded against a null result, for example by a can-execute check. A test should compare, then edit each text in turn, and assert that both result and ComparedText are cleared.